A sign-in test in WelviVio.Tests builds a list of the screens that each handler click opens, then never checks it. That dead bookkeeping hides what the test actually verifies. The test should read cleanly, with no collected data it ignores.

The `click` helper in this test passes each call through `Screens.Answering(answer, () => Screens.Call(f, handler))`. It adds the returned names to an `opened` list that nothing in the test reads. The new settings tests show what the return value is for: they compare it against an exact list such as "Form" and "FrmSettings". Here it is only collected. Anyone reading the test would expect a final assertion on `opened` and not find one. I could add that assertion, but the test's real subject is the answers given inside `answer`. Pinning down every modal it opens would make it brittle without adding much.

So I drop the list and call `Screens.Answering` only for its effect: it still answers each modal with its own timer. With `List<string>` gone, the `System.Collections.Generic` import has no use in this file and goes too. I still need to check the rest of the file for other generic collections before I remove it. The test's behaviour and assertions stay the same. It should still pass exactly as it did before.